The public method on Product that checks whether an OS version is supported is misspelled as IsOSSuportedByProduct. The typo makes the API awkward to find and easy to mistype. The method should have the correct spelling, and every caller should be updated so the project still builds.

Product exposes IsOSSuportedByProduct(string OSVersion), which returns whether the given OS version appears in its supported list. In this file it is called in two places. The first is while loading configured products, where an unsupported OS adds a row through AddRowForUnsupportedOS and sets showUnsupportedOsBox. The second is when the user picks a product from ddlSelectSoftware. Another class also calls it when setting lgn_IsProductOSSupported. Only the spelling is wrong, so I rename the method on Product to IsOSSupportedByProduct and change the signature and nothing else.

I could keep the old name as an obsolete forwarding wrapper. The method probably has no callers outside these sources, though, so a clean rename is simpler. The compiler will flag any call site I miss. I should still search the project, including any reflection-based or string-based references, to confirm nothing else uses the old name. No behaviour changes. An existing test of the OS check, if there is one, only needs the new name and should still pass for both a supported and an unsupported version.